When the device connection test gives up, the failure notice can get lost. If the waiting form is not showing, the notice goes to whichever family main form (MT90, T1, the two MVT800 variants, OBD, T1YueNan, TC68S, T311) is checked first and is non-null, even if that form is hidden. The form the user is actually looking at then never learns the test failed. The wanted behaviour is that after the waiting form, the failure goes to the first family form that is really visible, so the user on screen always gets the result.

In the give-up path, the code first checks g_frmWaiting.Visible. If the waiting form is hidden, it falls into an else-if chain over the family main forms. Each branch is chosen only on whether its reference is non-null. Inside, a second Visible check decides whether TestDeviceConnectCallback(false, false) is called. Once a branch is taken, the chain ends. So a hidden MT90 form that was created earlier and never cleared takes the branch, does nothing, and blocks a visible T1 or T311 form further down from being told.

The forms are probably kept alive after the user switches families and are hidden rather than disposed. That makes a non-null reference a poor sign of which form is active. The fix is to put visibility into each branch condition, so the chain moves past hidden forms to the first visible one. I could drop the null test and rely on Visible, but the short-circuit null check is still needed to avoid a null dereference. I could also loop over an array of the forms, but that would need a common interface or base type for TestDeviceConnectCallback, and I'm not sure one exists. Adding a condition per branch keeps the change small.

The inner Visible checks become redundant, but leaving them in does no harm. I'll keep them to avoid touching more lines. The order of the forms stays the same, so if two family forms are somehow visible at once, the earlier one in the chain still wins. If no form is visible, nobody is notified, as before. The waiting form still takes priority. The success path and the other callers of this pattern may have the same flaw and still need a look, but I'm limiting this fix to the failure notice.

A test should create two family forms, hide the earlier one in the chain and show a later one, then trigger the give-up path. It should confirm that only the visible form gets TestDeviceConnectCallback(false, false). It should also check that a visible waiting form still takes precedence, and that nothing throws when every reference is null.